In the designer helper that checks a component's cached constructor, the local holding the cached parameter types is called `retVal2`. That name says nothing and reads like a stray copy of `retVal`. Give it a name that says what it holds, so the IContainer check is easy to follow and review. Behaviour must stay the same.

This code reads a cached field from `normalSerializer` through `retVal.GetValue`. It casts the result to a `Type[]` and, if the array is non-null and non-empty, compares its first element against the IContainer type resolved through `GetReflectionTypeFromTypeHelper`. The array holds the cached constructor's parameter types. Calling it `retVal2` makes it look like a second reflection handle, when it is really the data being checked. I'll rename it to `types`, which matches what it holds. Other files are getting the same treatment, swapping numbered names like `ctor2`, `p1`/`p2` and `name2` for descriptive ones, so this fits.

It is purely a rename, so the null check, the `Count() > 0` guard and the check on index 0 keep their exact form. `retVal` and `t` I'll leave alone here. I need to confirm `types` doesn't clash with another local in the enclosing method. No new test is needed. Existing designer-serialization behaviour should still pass: an empty or null array skips the check, and a first parameter other than IContainer still clears the cache and throws.